Nothing checks what happens when the player touches an item in their own inventory while trading. The intended behaviour is that the properties panel lists the item's stats, an armour piece's armour value plus each of its resistance features, and that the action popup offers only the actions that fit, here just Drop. Choosing Drop should remove the item from the inventory and close both the popup and the properties panel. The trading test scene also needs to look like the real one, with the loot bag closed, so that this flow runs against realistic state.

The trading test fixture builds the equipment, loot bag and inventory windows by hand. Today it adds a CanvasGroup to each of them, and it leaves the bag fully visible and interactive. The bag and inventory windows probably already carry a CanvasGroup through the way they are created or through a required component, so adding another is redundant at best and may hide the real one. The equipment fixture also wires only the slot holders. An armour item reaching Equpment probably touches its armour text and its private ArmorFeatureView array, and both stay unset, which could throw as soon as an armour piece is inspected.

I want a test that pins the touch-an-inventory-item flow from start to end. I stop adding CanvasGroups and use the one the bag already has. I set it to alpha 0, not interactable, not blocking raycasts, because in the game the loot bag stays closed until a box opens it. With the bag open, Drop might be joined by other actions, such as moving the item into the bag, and that would hide the rule I care about.

For equipment I assign a Text child named "armor" to armorText. I also give armorFeatureView an empty array of the nested ArmorFeatureView type, found by reflection because the type is non-public. I would rather keep the production class as it is and let the test supply what the scene would normally serialise.

The test puts a helmet ArmorItem, armour 10 with a chemical ArmorFeature of 5, into a shop where both sides have no money. It touches the first inventory icon, then collects every ItemPropertiesLine under shop.properties as "text=count". It asserts that "armor=10" and "chemical=5" are among them, and it checks containment rather than exact order so that other stat rows do not break it. It asserts that the popup is active and that the active buttons, read by label, are exactly "Drop". It then clicks Drop, runs a frame, and asserts that the inventory no longer holds the helmet and that the popup and the properties panel are both closed. Checking the visible buttons, not the whole button array, matters because inactive buttons are still in shop.buttons.